Error handling across the client refers to error codes by many different names for the same server conditions, such as the Facebook-already-linked case or success. The Facebook link flow in the settings widget should match the single shared set of error codes, so its checks and popups keep working.

Right now the Facebook link handler in this settings widget compares the server error with ErrorCodes.ALREADY_CONNECTED_TO_FACEBOOK. When it matches, it saves the linked flag through IAccountPreferenceModel and shows the connected state with no popup. For any client code other than PLAYER_CANCELED_ERROR_CODE, it shows an error popup built with ErrorCodes.UNKNOWN. Other call sites name the same condition ERR_ACCOUNT_BOUND, FACEBOOK_ALREADY_CONNECTED, or FACEBOOK_ALREADY_LINKED_TO_OTHER_ACCOUNT. Success also has several names: NO_ERROR, SUCCESS, None, ErcNone. The error codes are being brought under one set of names, with PLAYER_EXISTS_FACEBOOK for the bound account, GENERAL_ERROR for the generic failure and OK for success.

I will only rename the references here. The branching stays the same: the already-connected case still saves the flag without a popup, and a cancel still shows nothing. I will not add a local alias or mapping, because that would keep the inconsistency alive. The other Facebook flows need the same rename so they stay consistent with this one. Tests should check three things: PLAYER_EXISTS_FACEBOOK sets IsLinkedWithFacebook and shows no popup, a client code other than cancel shows the popup with GENERAL_ERROR, and a cancel shows nothing.